The Exchange folder tree lists mailboxes from earlier sessions that are no longer in the current Outlook profile. It should show only the stores of the current profile, so users do not pick stale or unreachable mailboxes as migration targets.

When the store inventory is refreshed, the code clears m_ExchangeStoresInCurrentProfile and then reads every store from GetStoresOfStandardSession. The ExchangeStoreRow entries already in the table keep whatever OnlineMode they had from an earlier session. A store that has since left the profile is never touched again, so it still looks online, and the tree built from the migration data set keeps listing it. The test pins this down: with a second mailbox directory under the same user database, only "Postfach - Max Muster" may appear.

I reset every existing row to olOffline before the enumeration. The loop that reads the profile then marks the stores it finds or reconnects. I could delete the stale rows instead, but their migration data may still be referenced, and offline is the more honest state. I still need to confirm that the tree actually filters on OnlineMode and that the reconnect path sets the mode again.